Card screens show wrong attribute values, or throw, when the game runs under a locale that uses a decimal comma, such as German. The config tables store values like hit speed "1.5" with a decimal point. Those values are parsed using the current culture, so under de-DE they are misread. Hit speed, damage per second, death damage and shield HP must read the same in every locale. Separately, a card with no card info row of its own must show 0 for death damage rate and shield HP rather than failing.

In ConfigHelper, the attribute lookup behind the card screens turns table text into numbers with a bare float.Parse. AT_DPS divides level damage by the parsed hit-speed text and floors the result. AT_HITSPPED returns the parsed hit speed directly. AT_DEATH_DAMAGE_RATE and AT_SHIELD_HP parse a scale text and multiply it by mb_iNormalDamage or mb_iMaxHP, then truncate. The existing comment already warns that float.Parse depends on the current culture's decimal separator.

The config data is written with a decimal point, so the parse only behaves in point locales. Under a comma culture, "1.5" either fails to parse or is read as a different number, depending on the culture's grouping rules. Either way, the displayed DPS and hit speed are wrong or the call throws. The fix is to pass CultureInfo.InvariantCulture to each of these parses, because the tables are data and not user input. I considered two other options. Forcing the thread culture at startup would change how the rest of the UI formats text. Switching to TryParse would hide malformed table text. Neither is what I want. I'm keeping float.Parse so non-numeric text still throws, and I'm updating the comment so it no longer says the result depends on the locale.

The two scale cases have a second problem. They fetch the card info row with ConfigInfoCardInfo.GetEntryPtr(iCardType) and hand it to GetCardInfoValueByType without checking it. The old comment even notes that, unlike the other cases, this row isn't null-checked. The card type and attribute lookups that follow already return 0 when missing. A missing card info row should do the same, so I'll add an early return of 0 in both cases and drop "not null-checked" from the comment. The AT_HITSPPED case already returns 0 on a null entry.

Edge cases stay as they were. A hit speed of "0", including the default for a missing column, still makes DPS infinity before Floor, and the comment says so. Invariant parsing doesn't change that. A truncating cast of a negative scale product still moves toward zero.

The same culture-dependent parse of table text appears in other places. There is a robot step value in GameSetting, sound volume, colour, power and timing fields in SkillHelper effects, and rim light and flash colours in BuffBase. I'll give all of them the invariant culture so no screen or effect behaves differently by locale. The int.Parse calls beside them are probably fine, since integers here have no separator problem, though a grouping sign would still matter if one ever appeared.

The test should build a card with a card type, char func, cached attribute of 120 damage and 300 max HP, and a card info row carrying hit speed "1.5". It switches the thread culture to de-DE and asserts DPS is 80 and hit speed is 1.5. It must restore the culture in a finally block so other tests aren't affected. It then clears the card info table and asserts that death damage rate and shield HP both return 0.